The export wizard's energy-resolution handling still uses the old enum member names. These include EnergyResolutionTypeData._1min and IntervalSynchronized._200ms and _1s. The shared enums have since been renamed across the project, so this view model no longer builds against them. Its switches need to follow the current naming: EnergyResolutionTypeData.OneMinute, IntervalSynchronized.IS200MS and IS1SEC. Each resolution must keep mapping to the same resolution type, sync interval and calculation base as before, so exported energy data does not change.

This view model has three switches over EnergyResolutionTypeData. The first picks _currenltySelectedResolution, the second returns an IntervalSynchronized value and the third returns a CalculationBase. The one-minute case in all three, and the 200 ms and 1 s sync-interval results in the second, still use member names that the renamed enums no longer have. Elsewhere the same rename shows up as EnergyResolutionTypeData.OneDay and FifteenMinutes, IntervalSynchronized.IS3SEC, PQZStatus.OK and NO_DATA, and CalculationBase.B1MIN. That suggests the whole enum surface was renamed together, and this file simply has not caught up.

I want a pure rename and no behaviour change. OneMinute still maps to EnergyE1Min, IS200MS and EnergyClassical1Min. _2_5_min still maps to EnergyE2x5Min and EnergyIEC, and now to IS1SEC where _1s was. Other members I leave untouched, including _10sec, _2_5_min, _10min_d, _10SYNbyTime and _3sSyncDarkNT. I should check the compiler or the enum definitions rather than assume which of those were renamed too. Adding aliases or casting to int instead would hide a mapping error, so I won't do that. I also shouldn't "fix" the odd mappings while I'm here, such as one minute going to 200 ms.

Other callers across the project need the same rename, so a full build is the first check. A useful test iterates over every EnergyResolutionTypeData value and asserts the triple it maps to: resolution type, sync interval and calculation base. The test should also assert that no value falls into a default or throws, so a silent remapping would show up.